In the Connexio constructor, the local that holds the SQLite connection string is named readerconnectionstring. That name suggests a read-only or reader-specific connection, but the string is used for the one general connection the class opens. Rename it so it describes what it holds. Behaviour must not change.

The constructor starts the string with "Version=3;". It appends a Data Source in one of two ways. With no database argument it points at facturacio.db under the EVNETIX Facturación folder in ApplicationData. Otherwise it uses the given path. It then opens _cnx with that string and turns on foreign keys. The name readerconnectionstring is misleading, because nothing here is reader-specific. The value is simply the connection string for _cnx. I'll call it connectionString.

This is a purely local rename. The variable is assigned three times and read three times: once in each concatenation and once in the SQLiteConnection constructor. Every use sits inside this constructor, so no other member or file is affected. The concatenation logic, the default path and the PRAGMA call all stay exactly as they are. A test isn't really needed. At most, an existing check that the connection opens against an explicit database path should still pass.